When a turnout is drawn in active mode, the wrong branch lights up at some rotations. At rotation 90, route 0 highlights both branches and route 1 highlights neither. Each route should highlight exactly one of the two branches at every rotation, so the layout view shows which way the turnout is set. Today the operator cannot tell.

The active render of the turnout draws its branch segments with LinePen2 when they belong to the current route and with LinePen otherwise. The last segment runs from (itemSize, 0), or (0, itemSize) at Rotation 90, back to the origin. It is guarded by two conditions. Both test route == 0: one for Rotation 0 or 180, the other for Rotation 90 or 270. So at 90 or 270, route 0 highlights the last segment as well as the earlier one it already highlights, and route 1 highlights nothing. The fix is to make the second condition test route == 1, so route 1 owns that branch at 90 and 270. I keep the drawing coordinates as they are and update the comment to match.

A test should render a turnout at Rotation 90 with itemSize 20 into a bitmap. It should check a pixel on the third segment, near (6, -6), and one on the last segment, near (0, 15). Route 0 should colour only the first with LinePen2, and route 1 only the second.